The option-list builder in the Windows service no longer compiles against the current licence library. It uses category constants and a call form that the library does not provide. The loop over registrations should build against the library's own types and keep its existing meaning.

Today the loop compares each registration's Category with values from ConstantManager.RegistType (Parm and Rental). It also calls CheckRegistKeyPeriod with an out argument. Neither fits what LicenceKeyManage exposes, which is probably why the build fails. Other code in this service shows the same drift: ConstantManager members are being replaced with the equipment library's own types, or with plain values. I would rather point this code at LicenceKeyManage.Category than add the missing members back to ConstantManager. That keeps a single source for the category numbers, so the two sets cannot drift apart again.

Parm maps to Category.Permanent, and Rental maps to Category.Demo. The name Demo is unclear for a rental category, so I still need to confirm that its numeric value matches the old Rental value. Changing out to ref is safe here because days is already set to 0 before the call, and the value is not used afterwards. Everything else in the loop stays the same. A test should check that the same registrations still give the same option list as before, for both categories.